The game does not remember the player's rating state (GameManager.rate) across restarts. After a restart it is back to its default, so any prompt that depends on it can behave as if nothing happened. It should persist exactly like the other counters such as countGolbin and countResetDragon.

SaveGameController already writes a set of GameManager ints to PlayerPrefs on save: _saveDay, countGolbin, and countResetDragon under the key "countDragon". On load it reads each one back with GetInt. GameManager.rate is not among them, so it never survives a restart. The fix follows the same pattern: store it under a "rate" key next to countDragon, and read it back in the matching spot. For a fresh player with no saved key, GetInt returns 0, which is probably the intended default. The other counters already rely on the same behaviour.

In the save test, I set rate to 1 and extend the restart assertion to check that it comes back as 1. Separately, the program only saves through paths like closing the app. So I also want Main to save once the command loop ends, and I add a test that a sound toggle made on the map before quit is still there after a restart.